The scene-playing test classes (characters, traps, items and probably others) each carry the same start-up code: seed the shipped data, register the scenes, hook the log to collect exceptions, load MasterScene and wait for the player to land. They also repeat the exception assertion and helpers like RunUntil and Type. When this start-up needs to change, every copy has to be edited by hand. I want the shared set-up kept in one place and each test class reduced to its own tests.

Right now CharacterTests derives from GameTest. Its constructor seeds ShippedData, calls Scenes.RegisterAll, subscribes OnLog to Application.logMessageReceived and loads MasterScene. It then runs frames, up to 300, until Player.CurrentPlayer exists, allows input, has a Dynamic rigidbody and is grounded, runs 30 more frames and stores m_player. It also keeps its own m_exceptions list, a Dispose override that unsubscribes, and AssertNoExceptions. TrapTests and ItemTests repeat the same code nearly word for word, along with RunUntil and Type.

I'm putting all of this in an abstract SceneTest base on top of GameTest. It owns m_exceptions, a protected m_player, the OnLog hook and its removal in Dispose, AssertNoExceptions, RunUntil and a static Type. A LoadMasterScene helper loads the scene and waits for the player to land, and takes a description for the failure message. The base constructor also takes options for a fresh profile, for skipping the shipped-data seed, and for a prepare step that runs before scenes are registered. That lets the main-menu tests share the base too, instead of my adding a second base class.

Subscribing to the log in the constructor, before the scene loads, still captures exceptions thrown during loading. ItemTests types commands through Commands.Run, not Apply plus ReleaseHeld, so it keeps its own Type marked `new`. CharacterTests then only calls LoadMasterScene. The existing tests should pass unchanged, and at least one should still fail on a thrown exception, to show the log hook works.